When a site is created or modified, the entry and exit transition times are written into the site record by pasting the raw text values straight into the INSERT or UPDATE statement. If either value is not a plain number, that text becomes part of the SQL and the statement breaks or does something other than intended. The transition times should only ever reach the database as integers, with non-numeric input rejected before anything is executed. This applies to both the create and the modify path.

Today the save routine builds the INSERT and the UPDATE in a StringBuilder and appends nvl(strTempoTransIn, strTransTime) and nvl(strTempoTransOut, strTransTime) as bare text, without quotes, into the value list and into the TimetrnsEnter and TimetrnsExit assignments. The statement then goes to objDatabase.ExecuteNonQuery as a single string. Whatever text sits in those variables becomes part of the SQL, so a non-numeric value gives a malformed or altered statement instead of a clear error.

I will replace both values with positional "?" placeholders in both branches. I will run the statement through an OleDbCommand on objDatabase.GetCurrentConnection and bind two integers produced by Convert.ToInt32 on the same nvl expressions. OleDb parameters are positional. In the INSERT the entry time comes before the exit time, and in the UPDATE TimetrnsEnter comes before TimetrnsExit, so one pair added in the order in, then out, fits both statements. I am keeping the rest of the concatenation as it is, because this task covers only the transition times. I still need to check that GetCurrentConnection returns an open connection. If the wrapper holds a pending transaction, a raw command has to join it, or ExecuteNonQuery will throw.

Convert.ToInt32 throws on non-numeric text. It throws on an empty string too, which matters if strTransTime can itself be empty. The conversion sits inside the existing try, so I need to check what its catch does and that the user gets a sensible message. Tests should cover numeric values on insert and on modify, the fallback to strTransTime when a value is missing, and that non-numeric input leaves the site table unchanged.